The Sync button in the settings view does nothing when clicked. Pressing it should sign the player in and sync the save with cloud storage, uploading the newer local save or taking the newer stored one. Progress and errors should show in a status text on the settings view, so cloud save works from settings.

Right now the settings scene builder makes settings.SyncButton as a plain sprite named "SyncButton" under the settings transform. It has no click item, so clicking it does nothing. The view also has none of the sign-in or storage scripts that the sync flow depends on. I'll give the button a tk2dUIItem and hook its OnClick to settings.OnSyncButton. Then I'll run the shared SignInSample helper on the settings view's game object. That helper adds SigninSampleScript with a "Status" text child plus StorageSampleScript, the same setup the standalone sign-in sample scene uses. Reusing it keeps both scenes on one setup, so I don't wire the settings scene separately. I'm adding these to the settings view object rather than the button so the status text sits at UI/SettingsView/Status.

A test should click UI/SettingsView/SyncButton and check the status text in each case. With no signed-in user it should show an error and nothing is uploaded. When signed in with nothing stored, the local save should upload. When a stored save is newer, it should replace the local save, record lastSyncDate, hide the button and reload the title view. When the local save is newer again, it should upload.